The controllers report "no data" and "save failed" errors through a three-argument `Content` call that takes the controller itself (`this`) as an extra argument. That dependency on a project helper is going away, so these call sites have to stop relying on it and still build. I want every such error response to come from the standard controller response for "status code plus message". Callers must see the same status codes (500 for empty results, 409 for failed saves) and the same Arabic message text. Screens that read these responses must keep working unchanged.

In this controller, every read action follows the same shape. It loads a `Table` and, when rows exist, returns `Json` with some mix of `Count` and `Data`. Otherwise it returns `Content(HttpStatusCode.InternalServerError, "لا توجد بيانات متاحة", this)`. The third argument hands the controller instance to whatever `Content` overload accepts it. That is probably an extension method or helper elsewhere in the project that builds the response from the controller's request. Another controller uses the same pattern for failed saves, returning `HttpStatusCode.Conflict` with "عفوا .. حدث خطأ أثناء الحفظ".

The need comes from dropping that controller-taking overload. Once it no longer exists, none of these `else` branches compile. The controllers probably derive from Web API's `ApiController`, which already has a protected `Content<T>(HttpStatusCode, T)`. That built-in method has the same intent, so the natural fix is to drop the `this` argument and let these calls resolve to it. I could keep a thin helper with the old signature that forwards to the framework. That would keep an indirection whose only job is to pass along a controller the framework method already has implicitly, so I am not going that way. I will check the base class and confirm the two-argument call binds to the framework method and not to some other overload in scope.

Some things must stay the same. The status codes stay as they are: `InternalServerError` for an empty table and `Conflict` for a non-positive `response`. Returning 500 for "no data" is debatable, but changing it would alter what clients see, and that is not what this task is about. The Arabic strings stay byte-for-byte identical. The body format is the part I need to look at. The framework `Content<T>` goes through content negotiation, so with a JSON Accept header the string comes back as a quoted JSON string. I need to check whether the old helper wrote plain text or something else, and whether the front end reads the error body directly. The success branches and the `catch` blocks are untouched.

Beyond the ten call sites in this file, the same edit applies to the two `Conflict` returns in the save controller. It also applies to any other controller still passing `this`; I will search the solution for the three-argument form so nothing is left behind. After that, the old overload's definition can go. The new `Infrastructure.Shared` class with `SendPushNotification` lands alongside this change. It does not touch these responses, but the `Infrastructure` namespace may need referencing where controllers are updated.

A test should pin down a few cases. For an action whose query returns no rows, the response should be 500 with a body carrying "لا توجد بيانات متاحة". When rows exist, the JSON should still carry `Count` and/or `Data` as each action builds them. For the save actions, a `response` of zero should give 409 with the save-error message, and a positive `response` should still give `Ok(model)`. A simple check that the body text survives negotiation unchanged, including the Arabic characters, would catch any encoding surprise.